Two fixes for the player's setup. First, if a skill's cooldown comes back as zero, the cooldown totals end up at zero and the amplitude properties divide by zero and return NaN. A zero cooldown should leave a usable total instead. Second, move speed is read from the attributes data using the device's locale. On comma-decimal locales it can come out differently from armor and mana regen. It should be read the same way everywhere.

In the skill setup, cdSkill1Total and cdSkill2Total are first set to 1f, but they are then overwritten with skill1.GetCooldown() and skill2.GetCooldown() no matter what those return. So the fallback does nothing: a zero cooldown still reaches the amplitude properties as a zero divisor and gives NaN. I'll keep the 1f default and only overwrite it when the returned cooldown is greater than zero. A negative value will also keep 1, which seems better than dividing by it. I'm choosing this over guarding each amplitude property, because fixing the totals in one place covers every reader. The comment should now describe the fallback rather than warn about the NaN. A test should init a skill whose cooldown is 0, check that the total is 1 and that the amplitudes are finite, and check that a positive cooldown is passed through unchanged.

In the attribute parsing, moveSpeed uses float.Parse with the current culture, while armor and manaRegenRate already use CultureInfo.InvariantCulture. On a comma-decimal locale a value like "3.5" can parse wrongly or throw. Passing the invariant culture makes moveSpeed match the other two, and the warning comment can go. The int.Parse calls for range and attackRadius probably don't depend on decimals, though that's worth a look. A test should parse a dotted moveSpeed under a comma-decimal culture and get the right value.